On iPhone, the share text posted after clearing a stage still carries the Google Play link, even though the player is on iOS. The link for the player's language should point to the App Store there, and Android and other platforms should keep their Play Store links. Separately, the share screenshot does not land inside the app's persistent data folder. It gets written next to it under a glued-together name, so the share cannot find the image it expects. Both bugs make sharing from a clear broken or misleading.

The store-URL lookup in SocialManager first picks the Android URL for the current locale (CN, TW, KO, EN, or the default). It then throws that away by resetting ret to androidAppUrl and running the same locale chain over the Android fields again. The iOS fields exist and are never read, so every platform gets a Play Store address. I don't want to remove the duplicated block. I want to turn it into the iOS branch: when Application.platform is IPhonePlayer, start from iosAppUrl and run the same locale checks against the iOS variants. The first block stays as the Android/default answer, so other platforms are unaffected. A locale that matches none of the checks falls back to the plain iosAppUrl, the same way it falls back on Android.

The screenshot path is built by concatenating persistentDataPath and "CL.png" with no separator, so the file ends up as a sibling named after the folder. Adding the slash puts it inside the folder. Overwriting the same file on each share is still intended.

EndingManager and ClearManager each have their own getAppUrl with the same no-op reassignment, so those need the same IPhonePlayer check. The test base should reset the platform to Android so the iOS tests don't leak into other tests. The tests should pin three things: an English share on iPhone includes the App Store link, the review taps open an App Store address on iPhone, and the image copy is found at the combined path.